Several scripts still hold leftover timing code. SubtractDuplicateElements in V3ArrayMath records start and end timestamps, and the resulting span is never used. This adds noise, costs a clock read on each call, and probably raises unused-variable warnings. Remove the dead timing without changing what any method returns.

SubtractDuplicateElements takes System.DateTime.Now at entry. It then builds an ArrayList of elements from the two arrays, copies that list into returnV3Array and takes DateTime.Now again. It subtracts the two into a TimeSpan, and nothing reads that span before the return. This is probably left over from profiling the nested comparison loops. I could route the span to a log or a debug flag, but nothing consumes it, so deleting the three declarations is the simplest fix. The loops, the casts and the returned array stay as they are.

The same pattern shows up elsewhere. In Player, CheckForTaggedStaticObjectCollisions sets a DateTime nThen that is never used. In HelperText, thisFramesLifespan is computed from endTime and Time.time and then dropped. I'll clean those up too. Other scripts may hold similar leftovers and still need a look. Because these are pure deletions, any test should only confirm that SubtractDuplicateElements returns the same elements, in the same order, as before.